Typing something non-numeric or too large into the year, month or day box, such as "19a0", "x" or "99999999999", makes the integer parse throw instead of resetting the field. These entries should fall back to the defaults (1900 for year, 1 for month and day), just like out-of-range numbers already do.

Each of the three handlers reads its textbox with int.Parse and then checks the range: year above DateTime.Now.Year or below 1900 resets to "1900", and month outside 1–12 or day outside 1–31 resets to "1". int.Parse throws a FormatException on text like "19a0" or "x" and an OverflowException on "99999999999", so the code never reaches the reset. The guard that runs just before each parse is probably meant to catch some bad input, but it does not stop these cases. I still need to look at what it actually checks.

I could wrap each parse in a try/catch or write a digits-only check. Switching to int.TryParse is simpler. When parsing fails, TryParse sets the out value to 0, and 0 is already below every lower bound, so the existing range checks reset the field with no extra branch. That lets me ignore the boolean result. Overflow also gives 0, and negative numbers parse and then fail the lower bound. The test table should add a non-numeric year, an overflowing month and a letter-only day, and expect "1900", "1" and "1".